The boot runner's prologue-done option can only produce a save whose knight has no name. A prologue-done save boots into name entry while the knight is unnamed, so the runner cannot reach the front end's Home screen from a finished-prologue save. I want a way to ask for the saved game to have a knight with a name I choose, and to have name entry marked done, so that path of the boot can be run and checked too.

Today Main checks for --prologue-done and calls SavePrologueDone with no arguments. That method scores FD01's Story challenge through UpdateHighScore(1, 1) and calls SaveGameNow. It then adds a PTGameUpdate object and steps the engine so the save file gets written, and the game's data is loaded back from that file. The player data's knight name is never touched, so the saved game always lands on name entry. The boot tests already name the knight with SetKnightName followed by SetDoneNameEntry. I'll mirror that in the runner so both routes build the save the same way, through the game's own calls and not by editing the file.

I'll add a --knight NAME argument. I look it up with Array.IndexOf and pass the next argument only if it exists, with knight + 1 < args.Length. Otherwise I pass null, so a trailing --knight with no value, or no --knight at all, keeps today's unnamed save. SavePrologueDone takes the name and sets both the name and the done-name-entry flag only when the name isn't null. The flag matters: a name alone probably doesn't skip the entry screen. --knight on its own does nothing; it only has an effect together with --prologue-done. The class summary and the method comment need updating. A check should show that --prologue-done with --knight ends on Home, and that without --knight it still ends on name entry.